The BelvoRo controller code has collected small clutter that makes it harder to read. There are unused usings, fully qualified names where a short name would resolve, throwaway locals that only feed the next line, string interpolation with nothing interpolated, and a mail helper called `sendEmail1` whose name says nothing about what it does. Tidy this up across the controller's partial files so the code is easier to follow. Runtime behaviour must stay exactly the same.

In this file, the dashboard count query and the month-by-month query each store the result of `reader.ReadAsync()` in a `hasRow` local and then test it on the next line. The local is used nowhere else, so I can await the call directly inside the `if`. The mail-sending code spells out `System.Text.Encoding.UTF8` three times. `System.Text` is already imported in the sibling partial files, and this one probably has it too, so plain `Encoding.UTF8` should resolve. I'll confirm that when it builds.

The PDF mail helper is named `sendEmail1`, which tells a reader nothing. What separates it from the other sender is the `byte[] pdfBytes` argument, so `sendEmailWithPdf` is the honest name. I'm keeping the method private with the same signature and only renaming it. I'm not merging it into the other mail method, because that would change behaviour, and this is meant to be a tidy-up. Because `BelvoRoController` is partial, its call sites can be in other files. The one I know of, in the policy-PDF flow, has to be renamed at the same time, and I'll search the project for any other callers before building.

The same style applies in the other partials. I'll drop unused usings such as `WebRequestMethods` and `Microsoft.SqlServer.Server`. I'll shorten the `Route`, `CommandType` and `JsonSerializer` references and remove the `$` from strings that interpolate nothing. In `PaymentFailure`, the `pdfUrl` local is assigned but never read, so it goes too. No test needs new assertions. A clean build, plus the existing dashboard, payment and email paths behaving as before, is the check.